In the lobby, the package banner and the support package shop icon are on screen but do not do their job. The banner should show the package from the package shop that closes soonest, and touching it should open that package in the package shop. The support icon should open the support package dialog when tapped. Players need these to reach time-limited and support offers straight from the lobby.

The lobby's setup finds and fills several notices: the festival tag, the bingo notice and the monthly monster notice. It then refreshes the badges and checks which panel to show. Nothing configures the ShopPackageNotice or the BoosterPackageShopIcon under the lobby UI. The banner probably chooses its package by walking its mFilterList, so with an empty list it has nothing to match. The icon, like the capture festival notice that gets "OnTouch" through SetBtnHandlerForSelf, probably needs its click routed before a tap does anything. I'll add one helper, called next to ShowMonthlyMonsterNotice and before RefreshBadges. It adds a single ShopFilter with useItemType off and cateFlag set to the bit for the PACKAGE category, which is 1 shifted by the category value minus one. It also points the icon's button at its own "OnClickByExternal".

I could instead make ShopPackageNotice default to the package category. But a filter list suggests the component is meant to be placed elsewhere with other filters, so the placement should choose. I still need to check that the notice reads cateFlag with the same minus-one bit layout, or the banner will match nothing or the wrong category. The close button should remove the banner and clear ShowPackageBanner; that is the component's behaviour, but I should confirm it. A test should check the banner's title, that a click opens the matching panel in the package shop, and that closing it removes the banner. It should also check that the icon opens the support package dialog.